The finished-transfer log has two faults. A log line that carries no note field produces a row that is one column short, so "查看详情" on that row does not show its details properly. Answering No to the "clear all logs" confirmation still empties the list. Details should work for every row, and declining the clear should leave the list untouched.

In FormLogFinished the loader adds the note subitem only when the split line has a note field. A line of eight fields, with time, bucket, action, source, target, size, status and duration, ends up with one subitem fewer than a full row, and the details handler probably reads a fixed set of columns. I'll add an empty subitem in the else branch so every row has the same shape. The clear handler asks "确定要删除日志文件…", but the clearing code runs after the if block no matter what the user answers. Only a Yes answer deletes the file, and the list is cleared anyway. An early return on No fixes that while keeping the reset after a missing file or a failed delete. The other log form has the same flow and gets the same return. Its comment changes to say that No no longer resets the lists and counters.

The test appends an eight-field line to today's oss log and reloads. It focuses that row and opens details, then asserts that a box contains "源文件：/tmp/e.txt". It then sets Ui.Answer to No and runs the clear. It asserts that the confirmation appeared and that the row count did not change. It ends by switching back to the file list.